Every test fixture that needs a game already in progress has its own way of getting there. Some load the scene, step, tap Play and wait 7 seconds. Others tap a looked-up "Play" object and wait 6.5 seconds. Some wrap this in a private helper and others inline it. The copies have drifted apart, and a test that has already loaded its scene (to check pre-Play state) must hand-write the tail. I want a single shared way for a test to go from a built scene to the Playing state. It should be safe whether or not the scene is already loaded, and its wait should be documented.

In this seat test file a static `Play(SceneBuilder s)` calls `s.Load()`, `Host.Step()`, taps `s.play.gameObject` and waits 7 seconds. One test that first asserts the son is captured by `kidBench` right after loading cannot reuse that helper, because calling it would load the scene again. So that test writes the tap and the 7-second wait by hand. Other fixtures repeat the same sequence with small differences. `ToyTests` and `StartTests` tap `Find("Play")` and wait 6.5 seconds with no step, `ShopTests` has its own instance `Play()`, and `DockAndPurchaseTests` inlines it. The cause is that the builder offers only `Load`, so every fixture finishes the job on its own.

I'll put `Play()` on `SceneBuilder` itself. It calls `Load()`, taps `play.gameObject` and waits 6.5 seconds, which is documented as the 6-second intro being over. To let the capture test call it after its own `Load`, `Load` becomes idempotent through a `loaded` flag, so `Host.Load` only ever receives the roots once. I prefer this to a separate "tap only" method. One entry point covers both the built-but-unloaded case and the already-loaded case, and callers don't have to know which state they are in. I'll also make `roots` private, so nothing can bypass `Load` and feed `Host.Load` directly. `Layer` becomes private too.

On timing, the shared wait is 6.5 seconds, not 7, and there is no `Host.Step()` between load and tap. The files that already used 6.5 seconds and no step suggest this is enough, but the seat, shop and dock tests relied on the longer wait and the extra frame. I should check that nothing in those tests depended on the extra half second, such as animations or timers measured from the tap. The capture test still calls `Host.Step()` itself before its assertion, and that stays. The unused `Room(number, depth)` helper on the builder can go, though I need to confirm no other caller uses it.

Every per-file helper is deleted and its call sites switch to `s.Play()` or `b.Play()`. That means the seat tests here, `ShopTests`, `ToyTests`, `StartTests` and `DockAndPurchaseTests`. The `BuildStart` doc should mention that tests built with `load` false can call Play instead of Load.

For verification, the existing suites are the main check. `DockAndPurchaseTests` already asserts `GameState.Playing` right after play, and that pins down the shortened wait. The seat test that loads, asserts capture and no "OnCharacterCaptured" sound, and then plays shows that a second `Load` is a no-op. It would fail if the roots were passed to `Host.Load` twice.